Several test classes each carry their own copy of "play until the flock is lost" and "skip the resurrection offer until game over", and the copies disagree in loop bounds and clicks. Tests of panels, progress, polls, pads and the lottery need one shared, dependable way to reach the resurrection offer and the game-over panels.

The panels tests keep a private Die that waits 5, clicks Play, holds, and polls show every 0.5 seconds for up to 200 rounds until RessurectSkip or Restart appears, then releases. Their GameOver clicks RessurectSkip twice per round for only 20 rounds. The progress and poll tests inline a different loop: one click, wait 0.5, show, up to 120 rounds. New tests, such as the lottery's free-gift timing check and the pad navigation on the game-over panels, need the same thing again, so I am moving both helpers into the shared Play class. I keep Die exactly as it is. For GameOver I take the 120-round single-click loop and then wait 2 before the final show, so the panels have settled.

GameOver does not call Die itself. Some callers reach the game over by their own route, such as Pilot.Fly with crash until no players remain, or releasing after polls. Keeping the two helpers apart lets those callers skip Die. After this, every caller must switch to Play.Die and Play.GameOver, and the private copies go. The tests should still pin down that the resurrection buttons show and that Restart eventually appears.